The price and volume axes of the minute chart do not match the order-book averages drawn on it. When averages widen the axes for live data, the range is taken from different order-ticket slots than the ones plotted, so a plotted average can fall outside the axis or the axis can stretch to a value that is never drawn. The axes should be scaled from the same tickets that appear on screen, for HK and non-HK stocks and for single- and multi-day views. The hide-flow toggle also creates a font on every paint and never releases it. That should stop.

In the live-data branch (TradeDate.Date == 0), when orderTicketsPrice or orderTicketsVolume is on, the code picks a ticket with ii = i % N and uses its averages to widen the axes. A zero bid average is skipped so it cannot pull the minimum to 0. The drawing pass in ForEach probably maps slots to ticket items another way. On HK it uses i when Days is 1 and i % N when there are more days. Elsewhere it uses i for one day and i % N + 10 for several days. So the axis is scaled from the wrong tickets, and the two paths disagree.

I will copy that exact expression into both the price and the volume blocks rather than add a shared helper. That keeps the edit small and puts both paths side by side next to the drawing logic. It is still worth checking the ForEach path to confirm the mapping is identical. With an index of i or i % N + 10, ii can run past the array more easily than before. The existing orderTickets.Length > ii guard already covers that, so an out-of-range slot just adds nothing. I will update the comment to say slots follow ForEach instead of being taken modulo N.

Separately, the ">>" / "<<" tag creates a new Font (DefaultFont.Size - 5) each time it is drawn and never disposes it. I will create it once in a using block around both branches. A test should check that, for HK and non-HK with Days of 1 and above 1, the axis min and max take in exactly the averages of the tickets being drawn, and that a zero bid average still does not lower the minimum.